When a dropped shape is scored, or when it is inserted into the shape list, the game finds the shape type by taking a fixed seven-character prefix of the physics object's name. Shape types whose names are not exactly seven characters long are misclassified, so they score and behave as the wrong shape. The shape type should be recovered correctly whatever its name length.

In both the drop handler and the insert-into-list path, I take str2, the physics object key, and cut out Substring(0, 7) to get strShape. A switch then compares it against values such as "Shape_1". That only works while every shape type name is seven characters. Any longer name, such as a two-digit "Shape_1x", probably gets cut to "Shape_1" and lands in the wrong case, or the cut splits the suffix wrongly. The key looks like the type name followed by a unique suffix whose first dash sits eight characters after the type name, which is probably a GUID's first segment.

Rather than keep a hard-coded length, I measure back from the first '-' by those eight characters. This gives the type name at any length. It needs two things to hold: type names must never contain a dash, and every key must carry that suffix. If a key has no dash, IndexOf returns -1, the length goes negative and Substring throws. Both call sites have to change together. A test should drop shapes of each type and check that the points and counters match that type.